Several test classes each carry their own copy of the same helpers: forgetting a singleton, checking which screen is up, reading a label, finding an active object, counting an item. The copies drift apart (ShopTests' Shown vs DailyTests' Visible). The tests want one shared set so fixes land in one place.

In this file, the setup of a second program run calls ProgramStart.ForgetGameContext(). ProgramStart is a sealed nested class deriving from Singleton<GameContext> only so it can set the protected sInstance to null. That lets Singleton<GameContext>.Instance build a fresh context that reads the saved one back. GameRun already has the same trick in generic form as Fresh<T>, but it is private there, so other test classes copy it. This file copies it for GameContext, and another test copies it again for DownloadManager.

I'll make GameRun.Fresh<T> internal and call GameRun.Fresh<GameContext>.Forget() here, then delete ProgramStart. I'm not adding another subclass, because one generic helper covers every singleton. The behaviour has to stay the same: the instance is cleared before Context is read, so Prepare runs on a new GameContext. In the same pass, the screen and label helpers move into GameRun so the test classes can share them through a static using.